Types this file relies on, such as the MetaData, Query, Template and TraitData types, are moving out of the DorneBex.DataSync namespaces into Galsanex.Storage. The file's imports must follow, or it stops compiling. The other consumers of those types need the same fix.

The file declares namespace Galsanex.Storage.Model.MetaData. It imports DorneBex.DataSync.Model.Query, .Template, .MetaData and .TraitData for the query, template, metadata and trait-data types it uses. Those types now live under Galsanex.Storage, so the old usings no longer resolve them.

I will not delete every DorneBex using at once. I keep DorneBex.DataSync, its Model, Template and TraitData namespaces, and add the Galsanex.Storage equivalents next to them. Anything still left in DorneBex then keeps resolving during the move. DorneBex.DataSync.Model.Query and .MetaData I replace outright. Since the file already sits in Galsanex.Storage.Model.MetaData, that import is redundant but harmless.

The risk is ambiguous references when a type name exists in both namespaces; a build will show those. The other consumers need the same swap, plus qualified names like Mvvm.Core.Notification and the renamed isCancellable parameter on ProgressMessage.ShowAsync. A clean compile of the whole solution is the real test.